The faena parameters response cannot carry the data the screen needs. Bolsas and Cajas are plain strings, DiasEntrega is a single int, and Frralsarendos, Sucursales, SucursalesAltavan and Versiones are just booleans. The client needs the actual lists of bags, boxes, delivery days, frralsarendos, branches and parameter versions, so it can render and edit the catalogs.

FaenasParametrosResponseDTO types most of its catalog members as placeholders. Bolsas and Cajas are strings defaulting to empty, DiasEntrega is an int, and the rest are bools. Only Actual, a FaenaParametrosCosteoDTO, has real structure. A bool cannot say which branches exist or what versions were loaded, so the endpoint cannot deliver the catalogs. The matching save request, CatalogosGuardarRequestDTO, already uses List<BolsaDTO> and List<CajaDTO>, and is moving its other fields to typed lists too.

I'll make every catalog member a typed list initialised with new(), so serialisation sends empty arrays rather than nulls. Bolsas, Cajas, DiasEntrega, Frralsarendos and Sucursales reuse the same element DTOs as the save request, so the data can round-trip. SucursalesAltavan uses FaenaSucursalDTO, which MiPedidoResponseDTO also uses. Versiones gets a new ParametroVersionDTO. Several element types live in QuataTia.DTOs.Faenas.Comunes, so that namespace is needed. The service code that fills this response probably assigns strings or bools today and needs a look. A test should check that each list is non-null when empty and keeps its items through serialisation.